The movement code in PopCorn is hard to follow because its local names don't say what they hold. Two variables look almost the same, _xzVecNorm and xzVecNorm, but one is the offset back to basePoint and the other is a wall normal. The list of ActionAfter components in ActionAfterDeath also uses abbreviations. The same wall-normal naming appears in RandomFlyEnemy. I'd like these renamed so the leash and wall-avoidance logic reads clearly. Behaviour must stay exactly the same.

In PopCorn's movement step, the heading is rotated by _rot*side each frame. Then _xzVecNorm is set to basePoint minus the current position. It is neither restricted to XZ nor normalized. It is only used for its magnitude (the leash triggers past 3) and for its normalized form as the new heading. Right after that, xzVecNorm holds the result of CheckWallInStep_normal(_direction*0.3f). That result is a wall normal, or Vector3.zero when there is no wall, and it gets added twice to bend the heading away. Having two names that differ only by a leading underscore, one of them misleading, is the whole problem. I'll call the first toHome and the second wallNormal. In ActionAfterDeath, acs and ac become actions and action.

This is a pure rename of locals. I'm not pulling the "add the normal twice" step into a shared helper, even though RandomFlyEnemy repeats that expression in its else branch. That would change structure across two classes, and the task is only about readability. The comments already describe the reflection and the frame-rate dependence, and I'm keeping them as they are. RandomFlyEnemy uses the same misleading xzVecNorm in two separate scopes, so it gets the matching wallNormal rename so the names agree across the enemy classes.

There are no edge cases to handle, because the expressions and comparisons stay identical. That includes the >3 leash check, the != Vector3.zero test and the random ranges. Each new name is local to its block, so there are no collisions with fields such as _direction or speed. A test doesn't need new assertions. Existing behaviour checks for the leash turnaround and the wall deflection, along with a clean compile, are enough to confirm nothing moved.